The embedded Shell32 interfaces (Folder, FolderItem, FolderItems) are wrong, so calls land on the wrong COM members. Unzipping through the shell's folder copy and reading item properties such as Name or IsFolder misbehave or fail. These definitions should call the intended members of the real shell objects, so that listing a folder's items, copying into a folder and checking whether an item is a folder work reliably. The code comments should also describe correctly how these calls are routed.

The local Folder, FolderItem and FolderItems definitions list only the members we use, each with its DispId. The comments claim that members are dispatched by DispId, so leaving others out does no harm. That is not true here. These Shell32 interfaces are dual, and an interop call through them goes through the vtable. A method's slot is its position in the declaration. So Folder.Items lands on whatever sits at that position in the real interface, and the DispId attributes do not change that. With Application, Parent and ParentFolder missing before Items, and ParseName, NewFolder and MoveHere missing before CopyHere, both calls are shifted onto the wrong method.

I could declare every real member, but that means writing out signatures we never use. Instead I'll add placeholder methods named in the _VtblGapN_M form, which the runtime treats as M reserved slots. Folder needs three slots before Items and three before CopyHere. FolderItem needs two before Name (Application, Parent) and four before IsFolder (Path, GetLink, GetFolder, IsLink). FolderItems needs three (Application, Parent, Item) between Count and the DispId -4 enumerator. Each count has to match the type library exactly, because one slot off still misroutes the call. The class comments need rewriting to describe vtable dispatch.

The same fault probably affects the embedded IWshRuntimeLibrary shortcut interface, which needs its own gaps. The unzip helper assumes CopyHere works, and it should also wait for the asynchronous copy to finish before verifying. A test should open a zip as a Folder and check that Items().Count matches. It should then CopyHere into a directory and confirm the entries appear. Finally, it should enumerate items and check that Name and IsFolder return sensible values.